The form's Modbus code is full of bare literals whose meaning you can only guess. The wire mode is checked as 0 or 1. LnC is compared with 4 to pick limiter registers. FnotC is compared with 2 for Fahrenheit. Holding-register addresses such as " 00 07" and the register count " 00 01" are typed out in every frame build. The same text, " 00 01", means both "one register" and "the hysteresis address". I want each of these values named once and used by name everywhere, with every frame and every code path behaving exactly as it does now.

Today each read and write path builds its frames with string literals. Set_HiWarProc writes " 00 07" with FC06 and reads it back with FC03 and " 00 01". The low-warning path does the same with " 00 08". Read_Param walks through " 00 00" or " 00 02", then " 00 01" or " 00 03", then " 00 05" through " 00 08", choosing between the pairs with LnC != 4. Every path also branches on OW_flag. At 0, a one-character deviceID gets a leading "0". At 1, bytes are dropped until one matches index 7 of the sent frame. The display code tests FnotC == 2 to decide whether to convert to Fahrenheit.

The problem is readability and drift, not a wrong result. A reader cannot tell from " 00 01" whether it is a count or an address, and in the hysteresis read it is both within a single call. The comments carry the meaning instead ("reg_address = 00 07", "OW_flag = 1 makes..."). If a register is ever renumbered, every copy of the literal has to be found by hand.

I will name the values by their meaning. The wire mode becomes a small set of named states, flag_1_wire and flag_2_wire, under onewire_flag. The limiter case becomes LIMITER and the Fahrenheit unit becomes UnitFahrenheitNotCelsius. Each register address gets an AO_ name: setTemp, setHysteresis, setLimiterTemp, setLimiterHysteresis, the high and low internal and process warnings, the command register at " 00 10", and the sensor-error diff counter at " 00 0D". The count becomes One. The code already suggests a neater option: have Build_MODBUS_Frame take numeric addresses. I am not doing that, because it changes how frames are assembled and widens the risk. The constants stay strings in exactly the current " HH LL" form, with the leading space, so the builder sees the same input.

The edge cases are about exact equality. Each AO_ constant must hold the same characters as the literal it replaces. " 00 10" and " 00 0D" are hex byte pairs and must not be retyped as decimal. One must equal " 00 01", and AO_setHysteresis must also be " 00 01" even though the two now read differently. The onewire_flag values must keep their present meanings. Padding happens only in two-wire mode, and the skip loop runs only in one-wire mode. If OW_flag holds a value that is neither state, both branches are skipped, as they are now.

OW_flag is assigned from the connect logic, so its declaration probably has to change type to match the new states, and every other assignment and comparison must move with it. That includes the Actual-temperature reader, the counter-reset and diff-counter writers, and the setpoint writer, which all repeat the same patterns. LnC and FnotC keep their numeric type, and the named values must equal 4 and 2. I still need to check where LnC and FnotC are set, so the setters use the same names.

A test should show that every frame built for a given deviceID is byte-identical to what the literals produced. The cases to cover are each setter and each Read_Param step, with LnC at LIMITER and at another value. Padding of "5" to "05" should happen only in two-wire mode, and the read-after-echo loop should run only in one-wire mode. With FnotC at UnitFahrenheitNotCelsius, a stored 250 should still be shown as 77.